The stage select badge switch and the grade calculation both use bare numbers for grades (4, 3, 2, 1). Nothing ties these numbers to their meaning, so the two places can drift apart. Both should refer to the named grades in SaveDataManager so the meaning stays consistent and easy to read.

Right now StageSelectManager picks the badge with a switch on an int grade. Case 4 shows the gold texture and title, 3 shows silver and 2 shows bronze. Any other value, including 0 for an unplayed sub-stage, hides the badge. GameManager produces that grade from the tempo: 1 below 80, 2 below 100, 3 below 130, 4 otherwise. Both sides rely on the same magic numbers with nothing linking them. SaveDataManager.GRADE already names NORMAL, BRONZE, SILVER and GOLD, so I will cast those enum members to int in the switch cases and in the assignments.

I am keeping the int type for grade and not changing the method signatures to the enum. The value is probably stored and passed around as an int elsewhere, and casting in place keeps this a pure readability change. The behaviour only stays the same if the enum's underlying values are exactly GOLD=4, SILVER=3, BRONZE=2 and NORMAL=1, so I need to check the GRADE declaration before relying on it. A test should confirm that each enum value maps to its old number, and that 0 and 1 still hide the badge.